During a download, a record whose command fails with a retried response code should get its own three retries. At present, failures of earlier records appear to count against later ones. For example, if command 18 fails once and recovers, and command 34 then fails three times before recovering, the download stops with an error dialog and damping is never written. Each record should get a fresh retry allowance, however many retries the commands before it needed. Otherwise, a device with a few transient failures spread across records makes a whole download fail.

In the record manager's response handling, intRetryCount is a single field shared by every record and every retried code. Its comment says it goes back to zero only when the limit is passed. Starting from 0, failures one to three give PRE_RESEND and the fourth gives ERROR_RESPONSE. A failure that recovers therefore leaves the counter raised. In my scenario, one failure on HART_CMD_18_W leaves it at 1, so the third failure on HART_CMD_34_W already counts as the fourth, and the user sees an error.

One option is to clear the counter on every successful answer, but success is probably handled along several paths. A better place is where each non-empty response is logged against currentRecord.Identifier. There I can remember which record the counter belongs to in a new field, strRetryRecord. When a response comes from a different record, I reset intRetryCount to zero first. The counter then means "failures of this record in a row", and I will reword the comment at the increment to say that. One edge case needs a look: if the same record identifier comes round again right after itself, for example in a later sequence, the stale count would probably carry over.

The test needs a device that fails a record's command a set number of times and then succeeds. The device has to learn of each failure only after the record manager has answered it. I plan a view, RecoveringDevice, registered on the applet items for each record. It sets the device's response code for the command to 6 and counts down in NotifyChanged, switching the code to 0 once that record's failures are used up. The test, EachRecordHasItsOwnRetries, sets damping to 3.0 and runs the DOWNLOAD sequence with 18 failing once and 34 failing three times. It checks that Dlg.Messages is empty and that the device ends with damping 3.0. That pins down that 34's third failure still counts as a retry and not as the limit.